The landmark sim test only covers the gold shortage dialog and finishing a build early for gems. Two things players see are not checked. Cancelling an upgrade that is in progress should refund half of the gold it cost. Finishing a build for gems should show the level-up display. If either of these breaks, nothing catches it. The same test should now also cancel an in-progress upgrade on a second landmark and confirm that the refund reaches the server. It should then confirm that the level-up display appears after the gem finish.

Right now LandmarkUpgradeNeedsItsGoldAndFinishesForGems seeds the server state so that landmark 5011, the market, is building with 120000 ms left. The test taps upgrade without enough gold and checks for the "Not enough gold" dialog, and checks that no UpgradeUserLandmark call goes out. It then finishes the market for gems and expects ImmediateBuildUserLandmark with cp=2. At the end it asserts 500 gold, 98 cp_total and level 2. The cancel path and the level-up feedback are never exercised, even though the test's own comment describes how upgrades are paid for.

I would rather extend this test than write a new one. It already seeds the state, walks through the sim building UI, and ends by reading the server state. A second in-progress landmark fits into the same run cheaply. I'll mark landmark 5003, the tavern at landmark_3, as building with 600000 ms left, so it can't finish by itself during the run. Then I tap it, press m_cancel_button under m_upgrading_button, and confirm the dialog. I'm putting the cancel before the market finish on purpose. The earlier gold shortage check then still runs against the original gold. Also, the dialog_* wildcard should only ever match one open dialog, because the shortage dialog is closed before the cancel and the cancel dialog is confirmed before the completion dialog opens.

The assertions need to state exact outcomes. The cancel should log CancelUserLandmark(user_landmark_id=5003) -> 0, and in the saved state the tavern's is_building should be 0. The refund changes the final gold. Only the refund sits between the two expected values, so the expected gold goes from 500 to 1000, meaning the refund is 500. The comment will say that a cancelled upgrade gives back half its gold and that the level-up shows.

For the level-up, I'll screen start/ui/ui_root/ui_main/landmark_levelup_anim(Clone) after the completion confirm and assert that its m_text reads "Sim Upgrade Complete". The wait after that confirm drops from 60 frames to 20. The animation is probably short-lived, and a long wait could let it close before the screen capture, which would make the test flaky. The gem-finish assertions stay the same: cp=2 for two minutes left, 98 cp and market level 2. No production code changes.